The account-binding test checks that binding a Google account updates the account window and SettingMgr. It does not check that the settings red dot in the player info window turns off after binding. That dot is a prompt to bind, so it should disappear once binding succeeds.

Right now the test in SdkBindAndGiftTests drives the bind flow and then checks three things: that `_account.wnd.bindedGo` is active, that `SettingMgr.GetIsBind()` is true, and that the Google entry in `platAccountName` equals `AndroidDevice.deviceId`. After that it hides `_account`, `_setUp`, `_detail` and `_main`. The detail window is open during this test, but nothing checks its state. So a regression where the red dot stays lit after binding would go unnoticed.

I'll add an assertion that `_detail.wnd.goSetUpRedPoint.activeSelf` is false, placed after the bind checks and before the windows are hidden. At that point the windows are still open, so it reads the live state. This pins the user-visible result, not a flag in SettingMgr, because the flag can be correct while the dot is still wrong. I'm assuming the red dot refreshes in the same flow that sets bind state. If it only refreshes asynchronously, the assertion may need a wait, which I still need to check.